The RDF/XML writer in ModelCom carries redundant `(string)` casts where it builds the `xmlns:` attribute names for newly numbered namespace prefixes. The cast adds noise and no value. Remove it so the code reads cleanly, with the same XML output as before.

In both places where ModelCom sees a namespace URI it has not met before, it stores "ns" plus the current table count under that URI. It then calls root.SetAttribute with "xmlns:" concatenated with `(string)namespaces[uri]`. String concatenation in C# already turns any object operand into text through ToString. The value stored is always a string built from "ns" + namespaces.Count, so dropping the cast changes nothing in the attribute name. I keep the cast on the next line, where `prefix` is assigned. That one is a typed string assignment from what is probably a non-generic table, so it is still needed there.

One edge case: if the stored value were ever not a string, the cast and the ToString path would behave differently. Only the "ns" string is written at these two sites, so that should not come up. A test should write a model with several new namespaces and check that the output still declares xmlns:ns1, xmlns:ns2 and so on, bound to the right URIs.